The PNG check at the start of BridgePayloadPolicy.ValidateImageDimensions derives each expected byte by shifting and masking a 64-bit signature constant. That makes a simple four-byte prefix match hard to read and review. It should state the expected bytes directly, with unchanged behaviour.

Today ValidateImageDimensions(byte[]) rejects null or arrays shorter than 2. It then declares a ulong pngSignature and, when data.Length is at least 8, compares data[0] through data[3] against bytes extracted from it by right-shifting 56, 48, 40 and 32 bits and masking. Only the top four bytes of the constant are ever used. The other four exist only in the literal, which invites a reader to think all eight are checked. A match delegates to the "png" overload and returns.

I'll replace the constant and shifts with direct literals 0x89, 0x50, 0x4E and 0x47, which are exactly the bytes the shifts produce. I'll keep the data.Length >= 8 guard and the four-byte scope as they are, so inputs of 2 to 7 bytes still skip the PNG branch. Extending the check to all eight signature bytes would change which inputs count as PNG, so I'm leaving that out. A test should confirm that a valid PNG header still routes to the png path, and that a 7-byte array starting with those four bytes does not.